Argument null checks across the app should name the parameter that was null, so a failure in the device-mocking code and elsewhere points to the right argument. This should be consistent throughout the codebase. Today the checks pass only the value, so the name probably gets lost.

In DeviceMocker, the constructor checks `mocks` and `factory` with the one-argument `Guard.NotNull`. `IsMock(IDevice)` does the same for `device`, and the prefix check does it for `code` before the case-insensitive `StartsWith("mock")`. I'm not sure the one-argument form can report which parameter failed. It may depend on compiler-supplied caller information that isn't reliable on every target, or that overload may be on its way out. I'd rather pass `nameof(...)` explicitly. It costs nothing, it survives renames, and it doesn't depend on how `Guard` is built.

Nothing else should change. A null argument still fails before any other work, and the prefix logic stays the same. This isn't local to one file: every `Guard.NotNull` call site in the project needs the same two-argument form, and new classes should follow it. Tests should pin the reported parameter name: "mocks", "factory", "device" and "code" for a null passed to each. That is probably the `ParamName` of an `ArgumentNullException`, though I still need to check what `Guard` throws.